When the "定制显示的列" dialog opens from a grid, its own grid does not reliably show the intended layout: only the "是否显示" and "表格的列名" columns, in that order, with the column-name column read-only. Users should see just those two columns and be unable to edit names.

Right now ColumnCustomFm builds its ExGridViewBind<ColumnCfg> over Grid in the constructor, and the Value setter calls Bind.Binding immediately. The caller sets Value right after construction, before the form loads. My guess is that the column setup from ColumnPropertyMng (which columns are visible, their order, ReadOnly on HeaderText) gets applied to a grid that is not fully set up yet, so it does not survive to display. A cleaner fix than patching the grid afterwards is to delay both creating the bind and the first Binding call to the form's Load event. The setter then only saves the value while Bind is still null, and rebinds directly once it exists.

Edge cases. A Value set before Load is kept and bound during Load. A Value set later goes straight to Binding. If Value is never set, Load binds null, so I still need to check that Binding accepts that. I should also check for other code that reads Bind before Load. In GridTests I'll make Shown internal and, inside the dialog callback, find the form's "Grid" and assert it shows exactly "是否显示", "表格的列名", with Columns["HeaderText"].ReadOnly true.